TSecurityCookie's metaclass helper gives callers no shared class reference to go through. A TSecurityCookie cannot be built from the HTTP request and response it reads from and writes to. Code that creates cookies through the class reference has nothing to call, and the request and response stay unreachable.

Right now MetaTSecurityCookie derives from the base helper __na21253d601aa31a4612b438b, but it has no static slot holding its single instance. That means nothing can reach it in the uniform way the other helpers are being given. It does have a factory that returns a result, but TSecurityCookie itself has no constructor that accepts an HttpRequest and an HttpResponse, and no properties to keep them. I am adding a public static Instance field to the helper, like the one on MetaTASPLib and MetaTHTMLLib. It needs no `new` modifier, because its parent is the base helper and not another Meta class.

Next comes a constructor taking CurRequest and CurResponse, which stores them in read-only auto-properties of the same names. Making them read-only keeps the cookie tied to the request and response it was created with. I still need to check where Instance gets assigned. A test should confirm that Instance has the helper's type, that it records TSecurityCookie's type handle, and that creating a cookie through it keeps the same request and response objects.